A fresh suite starts with no e-mail account, so profile 0 is empty. Boomerang reports after a download and alarm e-mails that wait to be re-sent have nowhere to go. The suite should come with a default e-mail account that uses this machine's SMTP server, so these mails go out with no setup.

The module this property builds sets its Image and SelectedImage to Properties.Resources.HomeButton and returns. It adds nothing to module.DefaultEmailAccounts, so a fresh settings file has no profile 0. The boomerang test gets around this today by building its own SMTPSettings profile and putting it into BaseSettingsFile.BaseSettings.EmailSettings. The program itself would have no account to send through. I will give the module one default SMTPSettings, built from OEMInfo.SubjectStrings and OEMInfo.BodyStrings. Its name comes from Strings.GetString("MSG1554"). It points at server 127.0.0.1 on port 587 with SSL, no authentication, a timeout of 30 and a fixed From address. Putting the default on the module, not in the tests, means every start of this suite gets it.

The tests then change. The boomerang test drops its hand-built profile and the code that saves and restores EmailSettings. It relies on profile 0 being this default. The alarm resend test grows to cover a pending e-mail too. It loads the saved settings first and then checks two things at the next start: the modem sends the SMS, and WaitForMail receives "Cellar high alarm" at the contact's address. I still need to check that SettingsFile.Initialize copies DefaultEmailAccounts into a new settings file. I also need to check how an older settings file with no accounts picks the default up.